The host only builds one GameManager object by hand and steps frames from there, so the game's real scenes, such as the intro, cannot be run. The host should load the game's first scene the way Unity does, or another scene chosen by name on the command line. That way scripted scenes and the flow from one scene to the next get exercised end to end.

Right now Main creates a "GameManager" GameObject, adds the GameManager component to it, and then steps EngineLoop at FrameTime until the given seconds are up. That skips scenes entirely. Scripted scenes like the intro therefore cannot be reached, and neither can the ScriptedEventsController loading the next scene when its last event finishes. I want the host to call SceneManager.LoadScene, using the first scene by default and args[1] when a second argument is given, the same way the seconds come from the command line.

Loading a scene by name probably means resolving the game's scene objects and their component types by reflection. So the game's assembly has to be loaded before the first scene, as Unity does. I will call Assembly.Load("Game") for that. With it, the host no longer needs to reference Controllers directly. The tests should load "Intro" on a fresh world and check that its events play through in order and that the game level comes up afterwards.